The overlay label test renders the overlay once for each thing it checks. When it confirms that the label sits above and left of the cursor and that a pixel is red, it draws the overlay twice for the same cursor position. If anything changes between those two draws, the assertions are checking different frames. I want every render checked against a single bitmap that is disposed when done. I also want the comment in the dismissal test corrected: it should say that the primary screen's overlay, not the overlays in general, gave the taskbar back.

Right now the label test uses two helpers, `Paint` and `Pixel`. Each one calls `Draw(overlay)` on its own and disposes the bitmap inside itself. `Paint` scans every pixel for `Color.Yellow` and returns the bounding rectangle. `Pixel` returns a single colour. With the cursor at (400, 300), the test calls `Paint` and then `Pixel` for (250, 200), which means two separate renders. The bounds checks and the red-pixel check therefore prove nothing about one shared frame. Each render is also a full paint, so drawing twice is wasted work.

I plan to split drawing from inspecting. The yellow-scan helper will take a `Bitmap` instead of the overlay and will be called `Label`, since it returns the label's bounds. `Pixel` goes away, and the test reads `bitmap.GetPixel` directly. Each cursor position gets one `Draw(overlay)` inside a `using` block, and all assertions for that position run against that bitmap. The shape of the code points to another option: keep `Paint`, but have it return both the rectangle and the bitmap. That mixes ownership, though, and the caller would have to remember to dispose the bitmap. Leaving `Draw` as the single owner of creation, and letting the test own disposal through `using`, is clearer. The scan loop itself stays the same: left and top start at the bitmap's width and height, right and bottom at 0, and the extents are exclusive (`x + 1`, `y + 1`), so the results do not change.

There are some edge cases. For the top-left position (20, 10), only the label location is checked, so that block just wraps `Draw(overlay)` in a `using` and checks `Label(bitmap).Location`. If no yellow pixel is found, `Label` still produces an inverted rectangle from the initial values, as it does today, and the assertions would fail clearly. The cursor is set before each `Draw`, so the ordering is unchanged. Nothing outside this test file should need to change, because `Draw` keeps its signature.

Separately, the dismissal test's comment above the `ShowWindow(FindWindow("Shell_TrayWnd", ""), 1)` assertion says "the overlays" restored the taskbar. It is probably the primary screen's overlay that does this, so I'll reword the comment to say so. The assertion stays as it is. After the change, the test should still pin down the label's right edge at 400 and bottom at 300, red at (250, 200) taken from the same frame, and the label's location at (20, 10) near the edge.